AutoDial and ManualDial are meant to be the same flags as PhoneDialer and OtherDialer, since those are the two dialers the app actually dials with. Once they share values, the string names from the sample-type and dialer-type helpers stop being dependable: .NET may print either name for a shared value. Callers store and compare these names, so the helpers must always return the canonical names (PhoneDialer, OtherDialer, ExternalDialer, QuavivioSample and so on), whatever aliases the enum has.

Today GetSampleType and the dialer helper after it test each flag with a bitwise OR against the input, in a fixed priority order. They return the matching member's name by calling ToString on that enum value. This works only while every value has exactly one name. I am about to make AutoDial equal PhoneDialer and ManualDial equal OtherDialer. After that, ToString on PhoneDialer may return "AutoDial", because the runtime does not promise which name it picks for a value that has several. The dialer helper returns PhoneDialer in two places, its first branch and its fallback, so both would become unstable.

Taking the name at compile time with nameof removes the doubt. The string is fixed to the member I write, and no runtime lookup happens. I am changing the sample-type branches too, even though they have no aliases right now, so both helpers follow one rule and a future alias cannot break them. Picking a different canonical name through Enum.GetName would not help, since it has the same problem with shared values. The checks, their priority order and the PhoneDialer fallback when no dialer flag is set all stay as they are.

Other code in the project probably calls ToString, Enum.Parse or serialization on DialerSampleType values, and now any of them could see the alias names. Those places still need a look. Tests should check the exact string for each flag, including a value built from AutoDial or ManualDial. They should check a combination with several flags set, so the priority order is covered, and a value with no dialer flag, which must still give "PhoneDialer".